In the Intelli-Edit tests, the helper that opens a saved copy and loads an Intelli-Edit schema only ever loads the default IntelliEdit.xml. A test that needs its own schema, such as one with a custom height domain, repeats the open-and-load steps by hand. Tests should be able to open a form with any chosen schema the same way, so the setup lives in one place.

Right now OpenWithSchema opens a copy of the save through Ui.Open(Ui.CopySave()). It then clicks menuLoadIntelli and answers the file picker with Path.Combine(Ui.LaunchDir, "IntelliEdit.xml"), a path that cannot be changed. The heights test writes its own heights.xml under Ui.StandIn and then repeats the open, click and pick sequence inline. Only the picked path differs, so the setup is duplicated. If the way a schema gets loaded ever changes, the two copies could drift apart.

I'm giving OpenWithSchema an optional schema parameter that defaults to null and falls back to the launch-directory IntelliEdit.xml through a null-coalescing check. Callers that pass nothing keep the current path. The heights test then calls OpenWithSchema(schema) instead of repeating the steps. I chose an optional argument over a second overload because one method keeps the load sequence in a single place. No other test should need editing. The heights test is the check here: it should still select the first list entry, move to the height cell and find the three custom items in comboIntelliEa.